The startup update page always checks the one built-in update server address. It should be possible to point it at a different update server, for example a test or staging server, by setting the SELDENEX_UPDATE_SERVER environment variable, without rebuilding the app. If the variable is unset, the current server should still be used.

Right now StartupUpdatePage builds its AppUpdaterClientOptions with BaseUrl set directly to the private constant ServerBaseUrl. The address is compiled in, so trying the update flow against another server means editing and rebuilding. I'll add a public static property, UpdateServerBaseUrl. It reads SELDENEX_UPDATE_SERVER and returns that value when it is non-empty, and otherwise falls back to ServerBaseUrl. The options initializer will use the property. I prefer this to editing the constant or adding a parameter because the constant stays as the default, and the override lives in one place.

On edge cases: an unset variable and an empty string both fall back to the default. Whitespace or a value without a trailing slash is passed through unchanged, so how the client joins the base with paths is worth checking. The new UpdatePage also reads from the update server and should probably use this same property, which still needs a look. Tests should cover three cases: variable unset, variable empty, and variable set to a custom URL.